A channel processor keeps one message field for both sending and receiving. When a send and a receive run on the same processor, a message that is half sent and a message that is half received overwrite each other, and incoming data then gets parsed against the wrong message. Messages also leak: a message dropped because the send queue is full is never disposed, and messages still queued or half received when the channel closes are not released. The queue limit is also shared by every processor. Each processor should keep its own send state, receive state and limit, and every message should be released.

Right now `_currentMessage` serves two purposes. The send path uses it to resume a partly sent message. `ProcessIncomingData` also reads it, creates a new one with `Message.FromIncoming()` when it is null, and sets it back to null once a message completes. If a send and a receive overlap on one processor, for example when a single event args does both jobs and the `Completed` handler dispatches on `LastOperation`, one path can replace or null out the other path's message. The receive side then feeds bytes into an outgoing message, or loses a half-read header. The fix is a second field, `_incomingMessage`, that only the receive loop and the teardown path touch, while `_currentMessage` stays with sending. I could try to serialise the two paths so they never overlap, but that adds locking to a hot path. Separate state is simpler, and it is what the existing comment already describes: a partly sent or partly received message resumes where it stopped.

`MaxQueueSize` is a `protected static`. If one kind of processor sets its own limit (the comment mentions a TCP limit of 20), that value applies to every processor, whatever channel it serves. Making it an instance field keeps the default of 2 and lets each processor have its own limit. Subclasses that assign it should probably still compile, because the field keeps its name and access, but I need to check them.

Disposal has gaps as well. When the queue is over the limit, the early return drops the message without disposing it, so it now gets `Dispose()` before the return. The teardown path already disposes `_currentMessage`. It now has to dispose `_incomingMessage` too, and drain `_messageQueue` with `TryDequeue`, disposing each entry, so that messages queued but never sent are released when the channel closes. The receive-side handler for a header that fails to parse also needs to clear `_incomingMessage` rather than just return. Otherwise the broken message stays in place and every later receive keeps feeding it, so one malformed header would stall the channel for good.

Tests should cover three things. First, a processor that sends and receives on one event args should still deliver an incoming contract correctly while a send is in progress. Second, after a client sends a message with a malformed header, a valid contract sent afterwards should still reach the other side. Third, since a dropped or leftover message should be disposed rather than lost, I want checks that the queue-overflow and close paths release their messages.